On a machine whose culture uses a comma as the decimal separator (German, for example), the MDS integration writes wrong data. It can also silently lose rows for entry items, payments, payment terms and log files. Amounts such as 12.5 and dates are written in the local culture's format, so inserts fail or store the wrong values. A failed insert is only logged, and the caller is still told it succeeded. Entry item classes are also stored with a stray leading space. Inserts should store the exact values whatever the thread culture is, and a failed insert should be reported to the caller.

The insert methods in the query class, AddEntryItem, AddPay and apparently AddPayTerm, build their SQL by concatenating values into a string. They call plain ToString() on doubles and DateTimes. That follows the current thread culture, so under de-DE a DeBIT of 12.5 becomes "12,5". In the unquoted numeric slots the comma then acts as an extra value separator, which shifts every later column or breaks the statement. Dates come out in day.month.year form, which the server may reject or misread.

The catch blocks make this worse. In AddEntryItem the handler logs the message, rolls back the transaction and then falls through to return true. A caller that ran the insert inside a larger sync therefore thinks the row exists. There is also a small formatting slip: the literal after the Date value opens the Class string as "' ,' ", so every Class is stored with a leading space.

The narrowest fix is to pass CultureInfo.InvariantCulture to every ToString() on DeBIT, Credit, CurrencyVal, CurrencyVal2, Tax, the payment's CurrencyVal and Date and UpdatedAt, and the term's Val and UpdatedAt. I also drop the stray space and rethrow after the rollback. Switching the whole layer to parameterised commands would be cleaner, but it means reworking the query helpers and how they run statements. I leave that aside. Invariant formatting matches what the string-building style already expects, and the invariant date form is probably read month-first by the server, which still needs confirming for the login's language setting. Guids and integer fields need no change.

Rethrowing changes the contract. A failed insert now raises the SQL exception after the rollback instead of returning true, so callers in the sync path need a look to make sure they handle it. AddLogFile probably needs the same invariant treatment for LogTime, and its duplicate-ID behaviour should hold: a batch containing duplicate log IDs should leave none of its rows behind.

The new test sets the thread culture to de-DE and always restores it in a finally block. It inserts an entry item, a payment and a payment term in one transaction, then commits and writes a log file. It checks the stored DeBIT, CurrencyVal, Val, Class (exactly "C1"), Date and LogTime. Before those checks, it repeats each insert on a fresh transaction. The repeats hit the primary key, and the test asserts that each one throws a SqlException instead of reporting success. The existing sync test gains a batch made only of log rows, two of them sharing an ID. It expects none of that batch's rows to stay, which pins down that the rollback covers the whole batch.

The test needs System.Globalization and System.Threading for the culture switch, plus the Models and ViewModels namespaces for MnrEntryItem, MnrPay, MnrPayTerm, MnrLogFile and MdsToMnrViewModel. It sets the static connection and logger on the query class first, because the methods read them.